Object names in the scene can contain spaces, like "Main Camera", but the Player's input commands split on spaces and always take the second word as the object name. So there is no way to address such an object with click, drag, set or call. For example, "call Main Camera EnableController" is misread. Commands should accept multi-word object names while keeping single-word names and existing scripts such as "drag Blue -1.5 -1" working as they do now.

Right now each command except "quit" is matched on the raw word count. "click" needs exactly two words, "drag" four, "set" three, and "call" three or four. words[1] is always the object, and the remaining words are positional arguments. A name with a space takes two slots, so the counts are off and the wrong tokens become the name and arguments. Requiring quotes would break existing command strings. Instead I'll resolve the name against the scene. From the longest candidate down, I join words[1..end-1] and ask Engine.Find for it, taking the first hit. The loop only goes down to two-word candidates. If nothing matches, I fall back to words[1] as the name, with everything after it as arguments. Each case then checks the argument count rather than the total word count, and "look" means no name at all.

There are edge cases. Longest-match means that if both "A B" and "A" exist, "A B" wins. A command like "set X Y" could misfire if "X Y" happens to be an object name. Numeric tokens never resolve to objects, so "drag Blue -1.5 -1" and "wait 2.5" still parse as before. "wait" reuses the name slot as its number. The scene builder needs a real "Main Camera" with a CameraControler. A test should run "call Main Camera EnableController" and confirm the controller becomes enabled, and should also check that single-word drags still land where expected.